Under Mono, once a WebForms control binds data, ConfigurationManager starts answering from System.Web's own web configuration instead of the test assembly's config. This breaks tests that read app settings or connection strings, such as the SQL tests and the new image tests. Those tests should see their own configuration wherever they run.

The SqlTests class works around this problem by opening the assembly's exe configuration directly. The new image test cannot do that: it creates a second AppDomain with its own ConfigurationFile, and Funciones_Imagenes now reads UrlServicioTinypng through ConfigurationManager.AppSettings. That path is exactly where System.Web's configuration takes over, because the binding happens outside the default AppDomain. Patching each call site does not scale and would not cover the code under test. The better fix is to keep WebForms control tests out of the same process. I'll tag every test that builds a GridView or DropDownList with Trait("Controles", "WebForms") so scripts/test.sh can run them in a separate process. SqlTests can then go back to plain ConfigurationManager.ConnectionStrings.

In this file that means two tests. One is BuscarInformacion_LlenaElGridConLoEncontrado. The other is MarcarSeleccionadosEnDataGrid_ConTablaVaciaNoFalla, which probably binds a grid too. The CargarDDL tests in the Cargar tests need the same trait, and any test I miss would bring the leak back. The script should run the non-WebForms tests in one process and the trait-filtered ones in another, so the SQL and image tests run without any bound control in their process.